The report class exposes four extra XML-ignored properties that just re-expose ProfitStatementA through D under pinyin-abbreviation names. That duplicates the public surface and confuses readers. The class should offer only the ProfitStatementA–D names, and callers should use those.

Right now the class carries four XmlIgnore properties: syyzxxzzjrqylrb, sywzxxzzsyyhlrb, sywzxxzzbxgslrb and sywzxxzzzqgslrb. Each returns ProfitStatementA, B, C or D. The doc comment says they exist so a caller (the annual enterprise income tax filing's check against financial statements) can reach the profit statements under its own naming. They hold no state of their own. Because of XmlIgnore they also play no part in serialization, so removing them should not change the XML produced or read. The XmlType, schemaLocation and type values stay as they are.

I delete the four aliases and their comment rather than marking them obsolete. Keeping two names for the same object invites drift. The risk is compile breaks: any code elsewhere that uses these names, including the income tax check, probably needs updating to ProfitStatementA–D, and I still need to search the project for them. A round-trip serialization test should confirm the output is unchanged.